In the user factory, the local variable that holds the "ProductUser" setting is called TaskInstance, a name that looks copied from a task factory. It misleads anyone reading the user-creation code. Rename it to match what it holds. Behaviour must not change.

The method reads the "ProductUser" app setting into a local string, and if that string is not empty it loads the QuavoTra.Helper assembly, creates an instance from the name, and casts it to IUser. The local is named TaskInstance even though it holds a user type name, probably carried over from a similar factory for tasks. The comment above it already talks about users and IUser, so the name is the only thing out of step. I'll call it UserInstance to match the "ProductUser" key and the IUser cast.

This is a pure rename of a local variable, so nothing outside the method is affected. The empty-string check stays as it is, as do the null result for an unknown name and the InvalidCastException for a type that does not implement IUser. I'm not changing those behaviours here. No test change is needed. Existing tests for an empty setting, a valid type, and a wrong type should pass unchanged.